The in-game UI script has small readability problems. In survival defeat handling, the counter of dead enemy stones is named as if it counted enemy wins. The reset routine assigns the player and enemy name alphas twice, and one comment talks about "shown code". The networking script's RPC region is misspelled "PRC_METHODS". These should be tidied so the code reads correctly, with no change in behaviour.

When a survival run ends with currentSinglePlayerLevel at -100, the code walks GetRedRocks() and increments a counter for each rock where isAlive() is false. That counter is called enemiesWon, but it counts enemies that were killed. The result feeds percentWon, which goes to IncreaseWins. Renaming the counter to enemiesKilled makes the ratio read as what it is: killed stones over total stones, so 3 dead out of 4 gives 0.75. I am only renaming here and leaving the arithmetic alone. The existing comment already notes the NaN case when there are no enemy stones, and that still needs its own look. In the reset block, enemyName.alpha is set to zero a few lines earlier. playerName.alpha is probably zeroed there too, and I check that before deleting the later pair, so the second pair is dead weight. I also trim the setFadedOut comment so it simply says the flag is never set to true. In the network controller the region is renamed from PRC_METHODS to RPC_METHODS. Region names have no effect at runtime.

None of this should alter behaviour, so a test only needs to pin down what already holds. After the reset, both name labels have alpha 0. On a survival defeat with 3 of 4 red rocks dead, IncreaseWins receives 0.75.